The module catalog code, and a few nearby infrastructure, installer and cleaner helpers, is hard to read. Local variables have unclear or inconsistent names: PascalCase locals such as `Loaded` and `Catalog`, and cryptic ones such as `catals`, `cat`, `s1`, `_d`, `ip` and `tostring`. Several catch blocks capture an exception only to copy its message into a variable that is never used. There is also an unused constant. This is a cleanup pass that renames these locals descriptively in camelCase and drops the dead captures. Behaviour should stay exactly the same, so the code is easier to maintain and compiles without unused-variable warnings.

In the catalog class, `TryLoad` holds its deserialized result in a local named `Loaded`, and `Load` keeps the result of `TryLoad` in `Catalog`. Both are PascalCase, so they read like types or properties. In `Load`, `Catalog.Modules` sits right next to `this.Modules`, which makes it hard to tell the local from the member. The backup routine names its file array `catals` and its loop variable `cat`, and neither tells a reader what they hold. The save path catches `Exception e` and assigns `e.Message.ToString()` to `e2`, a variable nothing reads, and then returns false.

The fix is to rename these locals to `loaded`, `catalog`, `catalogFiles` and `file`. In the catch that only returns false, I will catch the bare `Exception` type so no variable is bound, and drop the dead assignment. I considered logging the message instead of discarding it. That would change what the method does, and this pass is meant to change nothing, so I am leaving it out. The retry logic in `TryLoad`, the null check and exception text in `Load`, and the `return false` and `return true` results all stay as they are.

The same pattern shows up in files that change along with this one. The file-access helper and the `EncryptionHelper` read path each have a catch that pulls out a message and never uses it. `EncryptionHelper` also has an unused `start` constant. Cryptic locals appear in the services and installer code, such as `encrypt1`, `_d`, `folder` for a DLL path, and `s1` for log lines, and in the catalog cleaner, such as `ip` and `tostring`. I will rename all of these in the same pass. Each rename is limited to its own method. Before touching any name I should confirm it does not shadow a field or conflict with another name in scope, for example a method parameter.

Nothing here should change at run time, so a clean build with no new warnings is the main check. An existing test or a manual run that loads, saves and backs up a catalog should behave exactly as before. That includes returning false when the save step throws, and throwing the same exception when the catalog is null.